When the shadow copy asks for the key partway through a download, rather than after the whole book has arrived, the rest of the streamed file ends up in the wrong place and the copy is corrupt. Larger books streamed in several chunks should come out identical to what the server sent, with only the key slot filled in.

Right now ProcessStreaming hands this.WriteKeyData straight to shadowCopy.Open as the callback, and the copy invokes it with its own buffer whenever it decides the key slot has arrived. WriteKeyData writes into that buffer, which moves the buffer's Position to wherever the key ends. The existing test only called writeKey once buffer.Length had reached Book.Length, so the buffer was already complete and the moved position did no harm. When the key is requested mid-stream, as the streaming reader probably does, the later chunks land where the key write left off instead of at the end. They overwrite data that is already in the buffer, and the file's layout is lost.

I'd rather not change WriteKeyData itself, because other callers may depend on how it behaves. Instead I'll wrap it where it's passed to Open: save buffer.Position, write the key, then put the position back so appends continue from the end. I'll update the doc comment to match. The test should serve a book large enough to arrive in several reads, ask for the key once the buffer covers 0x14 + 1120 bytes, and check three things. The key is requested strictly before the end. SetFileLength matches the served length. The copied bytes equal the served bytes with the key written at 0x14.